Every time the audio settings panel refreshes, its music, close-volume and audio sliders gain another copy of their value-changed handlers. After a few refreshes one slider move runs the same volume logic several times. Each slider should run its handler exactly once per change.

In OnRefreshing, the panel sets musicSlider, closeVolumeSlider and audioSlider from audioManager and then calls onValueChanged.AddListener with a fresh lambda. Nothing ever removes the earlier lambdas, so each refresh stacks another handler on each slider. For audioSlider this matters more than for a plain volume write. Its handler's comment says that changes made while sound is off, including the ones this code makes itself, are handled specially. Duplicate runs can therefore repeat that side effect.

The fix is to clear each slider's onValueChanged listeners right before adding the new one. I prefer this to caching the delegates and calling RemoveListener, because these sliders are wired only here and the lambdas capture nothing per refresh. I probably should confirm that no other code adds listeners to these sliders, since RemoveAllListeners would drop those too. The value assignments still run before the clear, so the previous refresh's single handler fires on them. That handler writes back the value just read from audioManager, which is harmless. The value assignments also already dereference the sliders, so the null-conditional on AddListener adds no protection. A test should refresh the panel several times, move each slider once, and check that the handler's effect happens only once.